Two template behaviours have no tests. Attachment file name placeholders in the bottom template should be filled from the message's attachments, and a repeated " and …" block should add nothing when there is only one. When the sender is not known, the demo marker should still be appended. Regressions in either would otherwise go unnoticed.

The fixture can already hide the top template and set the bottom one through `Set` and `CTemplates.Rtf`. It can add attachments to `m_message.m_attachments`, clear `m_context.m_cache` and switch `m_context.m_markers.AddMarkers`. So I only need to add cases here. I don't need new hooks. The first case puts a `CPlaceholderMessageAttachmentFilename` before a repeated block bounded by `CPlaceholderRtOpenTag`/`CPlaceholderRtCloseTag`, using one `CTestAttachment`. The expected text is exactly "Hello\nAttached: report.pdf". That pins down that the first placeholder takes the single attachment and that the repeated " and …" part disappears once the attachments run out.

The second case clears the cache so the sender lookup finds nothing, and turns markers on. The expected "TOPHello\nRegards, {First Name}[demo]" records two things. The unresolved first-name placeholder is left as literal text, and the marker is still added after the bottom. Probably the processor code behind these paths also needs a look so both tests hold.